The logger ignores its own settings. Turning `logEnabled` off or setting `filterLogType` has no effect, and every message is still written. A freshly created logger should keep logging everything by default. Once a caller disables logging or narrows the filter, messages that don't qualify should be dropped. The same should hold for the other logger implementation.

Right now `IsLogTypeAllowed` compares `logType <= mLogType`, but the main `Log(LogType, string, object, Object)` never calls it and never looks at `mLogEnabled`. It always builds the "[tag：HH:mm:ss](context)message" line, so the properties are decorative. I can't just add the check, though. `mLogType` starts at the enum's zero default and `mLogEnabled` starts false. Gating on those defaults would silence everything, or nearly everything, for every existing caller.

So I'll give the fields meaningful initial values. `mLogEnabled` starts true, and `mLogType` starts at `LogType.Exception`, the last value in the enum. With that, `<=` admits every type until someone narrows it. I'll update the comment on `IsLogTypeAllowed`, which currently says nothing calls it. Then I'll add an early return at the top of `Log`. Whether the other overloads route through this one still needs a look. `LoggerImpl` has the same two fields and an unguarded `Log`, so it gets the same defaults and the same condition alongside its `mFileWriter` null check.

A test should pin down three things. A new logger emits every type. Setting `logEnabled` false emits nothing. Setting `filterLogType` to `Warning` keeps `Error`, `Assert` and `Warning` but drops `Log` and `Exception`.